ExecuteUpload in the POS transfer screen leaves its database connection open once an upload run ends. The cleanup that should close it seems to do nothing. Each run should release its connection, whether the upload commits, fails or is cancelled, so repeated uploads do not pile up open connections.

Right now the transaction comes from DBHelper.BeginSQLTrans() inside a using block, and the command borrows trans.Connection from it. At the end of the method, the cleanup checks trans.Connection for null and closed state before it calls Dispose and Close. By that point the using block has already disposed the transaction, and after commit, rollback or dispose a SqlTransaction's Connection property returns null. So the guard fails and the connection is never closed. That is the cause: the code asks a finished transaction for its connection.

I will capture the connection in its own local when I assign it to the command, and run the cleanup against that local. I can't move the cleanup inside the using block, because it has to run on every exit path. If BeginSQLTrans itself throws, the local stays null and the cleanup is skipped, which is correct. I keep the existing Dispose-then-Close order so behaviour changes only in that cleanup now runs. The FOOD transfer's ExecuteUpload reads the connection the same way from srtTran, so it gets the same treatment. A test should check that the connection's state is Closed after a committed run, a failed run and a cancelled run.